In the board editor, loading a saved board after another board is already open does not reliably leave the square list matching the loaded board. For example, after loading the Standard default, loading a board saved with a single square should show exactly one square. Loading should fully replace what is on screen, or users end up editing and re-saving squares that are not part of the board they chose.

The board editor test already covers saving a custom board, loading the Standard default, saving it, clearing, and deleting a board from the Manager screen. It never checks what the square list under SquareParent holds after a load, and it never loads one saved board over another. My guess is that the editor reuses SquarePrefab(Clone) objects and leaves squares from the previous board behind when the new one has fewer. The Quizzer fix elsewhere, which now stops its tile loops at the first inactive tile, suggests reused UI objects are a general weak spot. I still need to read the editor's load path to confirm this before changing it.

The fix belongs in the load path, so that only the loaded board's squares are counted and shown. The test should pin this down in two places. After loading Standard, it asserts exactly 5 SquarePrefab(Clone) objects. Then, from the Manager, it selects BoardSaveBar(Clone)#1 (the one-square "mine" board), presses Load Board, and asserts exactly 1 square. Next it reopens the Manager and presses Delete Board. That means the selection must survive the load and the trip back to the Manager. The existing checks on mine.txt's removal and on the remaining list of std and cleared stay as they are.